Granting several competences at once through a comma-separated string breaks today. If any entry is already owned, the remaining entries are silently dropped and mission progress is not refreshed. Each new competence also notifies the item system with the whole input string. Every new entry should be granted and reported on its own.

Right now AddCompetence splits the input on commas and loops over the entries. The first entry that CheckCompetence reports as already present hits a return. That skips every later entry and also skips the MissionSystem.SystemUpdate call at the end of the method, so a call like "A,B" where A is owned never grants B and never updates missions. There is a second problem: for each entry that does get appended, ItemSystem.OnGetCompetence receives the full competence string rather than comp. Listeners then see "A,B" instead of a single name, and the call repeats once per new entry.

The fix is to treat an owned entry as something to pass over: continue instead of return. I also pass comp to OnGetCompetence. "NULL" still adds nothing. The doc comment needs rewriting to match. A test should pin that with A owned, adding "A,B" leaves Competence containing B exactly once, calls OnGetCompetence once with "B", and still reaches SystemUpdate.